In StartGame, two names obscure intent. The frame counter in Update that throttles polling of the DLL load status is called `_flag`, which reads like a boolean. The local WWW request in StartLoad carries an underscore prefix meant for fields. Both should get clear names that follow conventions, with behaviour left exactly as it is.

While `_loadingDll` is true, Update increments `_flag`. When it reaches 5 it resets to 0 and switches on `LoadMainDllStatus`, so the status is checked every fifth frame. The name `_flag` suggests an on/off state rather than a count, which makes that logic harder to read. I'll rename it `_pollFrame` so the field and the loop read as a poll counter. I'm keeping the counter itself, the `== 5` comparison and the reset rather than reworking the throttling, because this is a readability fix, not a behaviour change.

In StartLoad, the local `_www` looks like a field by convention. I'll rename it to `www` everywhere it appears: the construction, the yield, the error and isDone check, the bytes handed to LoadComplet, and Dispose. Both names are private or local, so nothing outside the class should depend on them. I should still search the file for any other uses of `_flag` before renaming. No test targets this. A quick manual run should confirm that loading still finishes and that a failed load still reaches `LoadComplet(null)`.